The support designer commands no longer build against the current snapped position request. Several steps still hand over their live-preview handler under a parameter name the request probably no longer accepts, and one step names its request through a member that may not exist. Supports need to be placeable again: while the user drags, the preview should follow the snapped point, and the support should be committed only on the final pick, as before.

Every snapped step in this command builds a SnappedPositionRequest from the owner, a name, a commit action and GetSmallBoundingBox. It then passes a per-drag lambda as highlight. Those lambdas move the support end with SetEndWithCP, set the renderable's Transform, move C, or set Support.Translation. The request's signature has probably changed. The terminal strip command now calls it positionally: owner, "Position", commit, bounding box, grip point transformations, then the drag-time update. So the highlight name no longer binds, and the preview would be lost even if the call compiled.

My fix is to pass null for the grip point source, since these steps drag a bare snapped point and have no grip points. The preview lambdas then go to immediateCallback. I also want to keep each lambda's body as it is, because the preview and the commit differ on purpose in some steps, as the comments point out. In the last request I plan to use the literal "Position" rather than nameof(Position). Most likely no Position member is in scope here, and the literal matches what the terminal strip command passes. I still need to check that the request accepts a null grip point source and does nothing with it.

A test should drag each step and check two things: the immediate callback fires on every snap update, and the commit action runs only once on the final pick. It should also check that the last request is named "Position", in case anything looks requests up by name.